The Siemens PLC driver has explicit casts that appear to do nothing: the end-of-range value parsed from tag addresses, the masked read-modify-write for 32- and 64-bit bit-field writes, and the Rack and Slot assignment when the driver is set up. The comment on Rack and Slot warns that values above 255 are truncated, which hints at a conversion the code probably never does. This makes the code harder to read and review. It should express the same logic without the redundant conversions or the misleading remark, and behaviour on the wire must stay exactly the same.

Tag parsing reads the trailing end index with UInt16.Parse and wraps the result in an (int) cast before storing it in myTag.end_dbx. This happens in both the three-part and the two-part address forms. A UInt16 widens to int implicitly and without loss, so the cast adds nothing. The masked-write branches for Int32, UInt32, Int64 and UInt64 work the same way. Each finds bitPos by shifting a copy of the mask, shifts v.Content left by bitPos, builds clearMask from ~bitMask, and combines the two with resultbit. Every intermediate step is cast back to the declared type, although the shifts and bitwise operators probably already produce that type from operands of that type. The casts are noise, and they make a reader wonder whether a narrowing conversion is intended.

The fix is to drop the casts where the expression already has the target type, not to rewrite the bit logic. In the signed branches I remove them from value2, clearMask and result2. In the unsigned branches I keep the cast on clearMask. ~bitMask there probably isn't already unsigned, so removing that cast might not compile or might change meaning. I only remove it from value2 and result2. If any removed cast were doing real work, the compiler would reject the assignment rather than quietly change the value. That is the check I rely on: a clean build with no new implicit-conversion errors means the arithmetic is unchanged.

The same reasoning applies to the constructor that sets InnerDriver.Rack and InnerDriver.Slot. Rack and Slot on myDevice are probably byte-typed already, so the (byte) casts and the comment about truncating values above 255 describe a conversion that never happens. I remove both together so no stale warning is left behind. If those properties turn out to be wider, the build will tell me, and then the range question needs a deliberate decision rather than a silent cast.

Edge cases to think about are shifts where bitPos pushes bits past the top of the type and negative Content in the signed branches. Neither depends on the removed casts, because the operand types are the same before and after. A test should pin down result2 for a few combinations of Content, bitMask and current register value in each of the four widths, including a high-bit mask. It should check that end_dbx parses correctly for both address forms. It should also confirm that Rack and Slot reach the driver unchanged.